The shake gesture in HKP8Constructor uses the wrong smoothed value. The y and z accelerometer filters blend in the x filter's history, and all three deviations subtract the x filter. As a result, shake detection on the y and z axes depends on x. Each axis should be filtered and compared against its own history, so that fire and magazine seating respond to real jolts on any axis.

In FixedUpdate, myAccelerometer1 is a proper low-pass filter of Input.acceleration.x, with 10% new sample and 90% old. myAccelerometer2 and myAccelerometer3 are built from the new y and z samples, but both carry myAccelerometer1 * 0.9f as their history. num2 and num3 then subtract myAccelerometer1 rather than their own axis filter. The existing comment even says this outright. A steady tilt on y or z therefore never settles toward zero deviation, and the magnitude num4 is compared against the 2.2 shake threshold using mismatched baselines. This is probably what skews the shake that fires the gun or seats a magazine with Bump.

The fix is to give each axis its own recurrence and its own difference. I will drop the comment that described the cross-wiring. I am not changing the 2.2 threshold or the 0.5 s spacing. The same copy-pasted block sits in the other weapon constructors, such as GAU12, MaximM4, UMP45, M240, P99, SMG and MGL140, so each needs the same correction. A test should feed a constant y or z reading and confirm that the deviation decays toward zero. It should also check that a single jolt on y alone crosses the threshold once.